The simple report filter ignores the carriers a user picks in its "has carrier" combo box, so policies are not narrowed by carrier. When carriers are selected, the generated SQL should restrict results by policy carrier, the same way the line selection restricts by policy line.

Inside the block that builds the "has" criteria, the code already reads the selected values of a combo box, adds each one as a parameter through FilterMethods.AddParameter, appends a conjunction, and emits a "(PolicyLineUID in (...))" clause, clearing criteriaSb after each value. hasCarrierComboBoxFilterControl's selections never reach the SQL at all, which is why carrier picks have no effect. The simplest consistent fix is to repeat that per-value loop for the carrier control, reusing the existing values variable, and target the PolicyCarrierUID column.

I keep the same per-value shape rather than gathering all carriers into one IN list. That way the semantics match the existing line clause, whatever AppendSqlConjunction's false argument picks. When nothing is selected, the loop does not run and the SQL stays as it is now. I still need to check that PolicyCarrierUID is a real column in the underlying query and that parameterStartNumber keeps parameter names unique. A test should select one and then two carriers and assert the SQL text and parameter list.